The document status values describe state in "cache" terms, and the view models do not name the same states the same way. I want the statuses named in download terms and used consistently, so each view model's available-actions logic reads plainly. The offered actions must not change.

This view model builds the action list from the document status. NotInCache and UpToDateInCache allow DeleteLocally, except for folders, and also allow Select. DeprecatedInCache allows Download. UpToDateInCache additionally gets DownloadLatestRevision. The link-field view model expresses similar states as DownloadedAndOutdated and DownloadedAndUpToDate. So the enum the two read is named inconsistently, and the "cache" wording does not match how documents are otherwise described.

I am renaming rather than adding aliases, so there is one name per state. The mapping is NotInCache to NotDownloaded, UpToDateInCache to Downloaded, and DeprecatedInCache to Outdated. The link-field code's DownloadedAndOutdated also becomes Outdated. The conditions themselves stay exactly as they are. The risk is a wrong mapping, such as sending the deprecated state to Downloaded, which would quietly change which actions appear. I still need to check how Downloaded relates to DownloadedAndUpToDate, which the link-field code keeps. The surrounding comments here still say "cached" and "deprecated". Every other user of the enum has to be updated too. A test should assert, for each status and for folders versus files, that the resulting action sets match today's.